The test harness's AnalysisView accessor returns the analysis view from the experiment's tab without ever bringing it to the front. The view reads its experiment only when first shown, so tests get a view that has not loaded anything. The accessor should return the view in the same state a user's click on its tab would leave it.

Right now AnalysisView casts the experiment's main workspace to XtraTabWorkspace, takes the single AnalysisView among its SmartParts, and returns it. That tab is never selected. The comment I'm writing says the view reads its experiment when it is first shown, so a test that reaches through this accessor probably gets a view with no experiment loaded. Anything built on it, such as creating a Rel Quant analysis or exporting results, then works against empty state.

I'll do what a tab click does. I call workspace.Activate(view), then pump the message loop once with Application.DoEvents so the work triggered by showing the view runs before the view is returned. The other route would be to call the view's load logic directly, but that would skip the real show path the user goes through. Activate is cheap, so activating a tab that is already active should be harmless. Tests that open an experiment and create an analysis should now see a populated data model through this accessor.